The channel-setup code in the Holders namespace is cluttered with redundant casts. Controller settings are upcast to object before being cast to MidiControllerSettings, and integers passed to string.Format are explicitly boxed with (object). This makes the key-building loops harder to read and review. The casts should be cleaned up in this file and in its sibling holder files, with no change in behaviour.

Right now the controller loop reads each entry from configSource.ControladoresMIDI with a double cast, first to object and then to MidiControllerSettings. When it builds the firstKey, secondKey and controlName strings, it wraps the integer argument in an explicit (object) cast. Neither cast is needed. A direct cast to MidiControllerSettings gives the same conversion as long as the compiler accepts it, and string.Format takes object parameters, so the int is boxed implicitly. The noise only hides the real logic: which keys get added depending on Encoders and FadersMotorizados, and how labelIndex runs across controllers without resetting.

I will drop the intermediate object cast and the explicit boxing. I will keep the arithmetic inside the format argument, such as bus + NumericConstants.Get(25648), so it is still evaluated as an int before boxing. The one risk is the direct cast. If the element type of ControladoresMIDI is not statically convertible to MidiControllerSettings, the compiler will reject it, so the build itself checks that. The same pattern appears in the offsets loop over control.Settings and in the OSC-path formatting in the layer-entry holder, so I will clean those up too for consistency. A test should confirm that the generated key names and the dictionary contents are identical before and after for a few controller configurations.